When a PDF is generated to a path where a larger PDF already exists, the new file comes out corrupted or unreadable, because leftover bytes from the old file remain at its end. Regenerating a report over an existing file should give a clean PDF holding only the new content.

Both overloads that take an output path open it with File.OpenWrite(ruta_pdf) before passing the stream to Create along with the XML reader and the report path. File.OpenWrite opens an existing file without truncating it and starts writing at position zero. If the new PDF is shorter than the one already on disk, the old tail stays after the new content. PDF readers look for the trailer and cross-reference data near the end of the file, so they find stale data and reject the file or show it wrongly.

The fix is to open the file with File.Create, which creates it if missing and truncates it to zero length if it exists. It is a one-word change in each overload, the same in both places. I could instead keep OpenWrite and call SetLength(0), but File.Create says what is meant directly. A test should write a large PDF to a path, then a smaller one to the same path, and check that the file length and content match only the second output. Separately, it still needs a look whether Create disposes outStream, since neither overload closes it here.